When the thermal image window closes, the code that restores the image's recorded rotation angle fails if the shared wrapper is present but holds no image. Closing should simply skip the angle restore in that case, so the window shuts down cleanly instead of throwing.

Right now, on close, before unloading, the code checks that thermalImageWrapper is non-null. It then reads thermalImageWrapper.IsiImage.Angle twice: once to compare it with the recorded angle, and once to test whether it is 0. If so, and no save was requested, it calls RotateImageTo(angle). The comment assumes IsiImage is never null while the wrapper is set, but that assumption probably does not hold in every path. For example, the image may fail to load, or it may be released before the window closes. When IsiImage is null, the first Angle access throws a NullReferenceException during close.

I will add a null check on IsiImage to the same condition, after the wrapper check, so short-circuit evaluation stops before any Angle access. I am choosing this over a try/catch or an early return because the rest of the close logic should still run. I will also rewrite the comment to say that a null IsiImage skips the restore. A test should close the window with a wrapper whose IsiImage is null and expect no exception and no rotation. It should also confirm that restoring to the recorded angle still happens when the image's angle is 0, differs from the recorded angle, and nothing was saved.